Tapping Play in the test harness loads build scene 2, but nothing is built for that scene, so the actual game cannot be exercised. Nothing tests the countdown, the runner, jumping, the camera following the runner, the score and level HUD, or the floors and walls the level is built from. Scene 2 should come up populated the way a player sees it. The level's floor and wall pieces should be real, collidable objects, and any other prefab a script asks for should give back a plain object rather than nothing. That lets gameplay tests cover running, jumping, dying and game over.

Right now `Build` has cases for the menu scene and others, but nothing for index 2, so the game scene loads empty. The prefab lookup only knows the screen prefabs and returns null for anything else. Once scene 2 has its scripts, they will ask for floor tiles, walls, the countdown mask and life icons by name. A null there would probably break their instantiation. `Buttons` also returns nothing, so a caller can't get at the button it made.

For scene 2 I'm building what the scripts expect. There's a Main Camera with `GameCamera`, plus the tool button. Then HUD objects carry `GUIText` with `CountdownScript`, `GameScoreScript`, `LevelScript` and `DebugScript`, and a Background uses `BackgroundCamera`. A Spawn object holds `SpawnScript`, and the runner "Preso" starts at x = -6. The countdown needs three `AudioSource`s, and the runner two. The runner gets a `Rigidbody2D` with mass 6.5 and gravityScale 2, so its jumps and falls behave like the real prefab. `PresoScript.noTouchZone` must point at the tool button, so a tap on that button isn't taken as a jump. I could look the button up with `GameObject.Find` after building it. Having `Buttons` return the last button it makes is simpler and keeps the existing callers working, since they just ignore the result. After creation I move the tool to (0, 4, 0).

For prefabs, "Prefabs/Wall" becomes an object with a `BoxCollider2D`, tagged "Pared", which is the tag the runner's collision logic probably checks. Floor tiles are named "Floor-<kind>…", with the kind as the second dash-separated part. Small, Medium and Big get a renderer and a collider sized 1 wide by their height (1.5, 2.6 and 3.6), and layer 12, which is presumably the ground layer the runner checks. Those heights are picked so each floor's top stands 0.05 above the top of the wall `SpawnScript` puts at that step. Any other name, including Floor-Start and Floor-End whose second part isn't in the table, falls back to a bare object with a `Renderer`. That way every `Instantiate` gets something real instead of null.

One edge case: a name that is just "Floor-" still has a second part, an empty one, so `Split('-')[1]` doesn't throw; the empty string isn't in the table, so it falls back too. That's fine even if the spawner uses names outside the table. I also need `Dictionary` available in this file, so the collections namespace must be imported.

Tests should pin down the countdown: it beeps at half-second steps while the game is paused, then unpauses and removes the mask. They should also check that floor tiles span from -8 to past `nextLevelDelta`, and that each wall's height lines up with the first tile of its step. Beyond that, a jump by button or tap should play the sound and run the animation sequence, while the camera follows and the HUD shows score and level. Finally, a wall should cost a life until the game ends. Alongside that, a small helper that lists the loaded scenes in order lets the menu tests assert whole scene sequences, not just pairwise ordering.